When a command property's type is a nullable enum, such as `MyEnum?`, reading its value fails. The enum lookup throws because the property type is not itself an enum. Nullable enum properties should decode just like plain enum properties, with an unknown value giving null.

Right now the enum branch passes `propertyInfo.PropertyType` straight to `Enum.GetValues` and `Enum.Parse`. For a `Nullable<TEnum>` property that type is `Nullable<TEnum>`, not an enum, so `Enum.GetValues` throws before the range check can run. The exception lands in the catch and is rewrapped. That defeats the existing code path that returns null for an unknown value on a nullable enum. The code already tests `Nullable.GetUnderlyingType` for that null return, so it clearly means to support nullable enums.

The fix is to resolve the enum type once, using the underlying type when there is one and the property type otherwise. I then use it for both the membership check and the parse. Returning a boxed enum value for a nullable property should be fine, since boxing a `Nullable<T>` with a value yields the same boxed `T`.

The `Cast<int>` limitation for non-int underlying types stays as it is. Tests should cover:
- a nullable enum with a known value parses to that member;
- a nullable enum with an unknown value gives null;
- a non-nullable enum behaves as before.